When I open a controller's OSDP configuration and OSDP is already enabled, the spec version, mode and address options appear greyed out. I have to toggle OSDP Enabled off and on before I can edit them. Also, choosing Version1 as the spec version seems to save Version2. The options should open enabled when OSDP is on and the screen is editable, and the chosen version should be saved correctly.

Right now the spec, mode and address items take their enabled state from IsOSDPSelected, and that getter ANDs the `_isOSDPSelected` backing field with IsEditable. Nothing sets the field before these items are built, so they always start disabled. Only the OSDP Enabled handler turns them on later. I will seed `_isOSDPSelected` from `osdpConfiguration.Props.IsEnabled` just before `_specMenuItem` is created. I assign the field directly rather than go through a setter, probably so no change notifications or handlers fire before the items exist. The mode and address items are probably built after this point from the same getter, but I still need to confirm that. IsEditable is still ANDed in, so a read-only screen stays disabled even when OSDP is on.

The second bug is in the spec selection handler. It compares the selected item with the literal "V1", but the choices are filled from `OSDPSpecVersion.Version1.ToString()`, which is probably not "V1". So every choice falls through to Version2. I will compare against that same ToString result so the two can't drift apart. Tests should cover three start states: OSDP enabled and editable starts enabled, enabled but not editable starts disabled, and disabled starts disabled. They should also check that picking Version1 stores Version1 and that any other choice stores Version2.